The configuration list item (namespace WELRODEX.Forms.Components) does not reflect changes to its bound AppConfiguration. Download state and other property updates made after the item is bound never reach the UI. The item should refresh whenever the configuration changes and show the correct state as soon as it is bound.

Right now OnBindingContextChanged only calls the base implementation. The component never observes its context, so anything set on the configuration later (download progress, update availability and the like) leaves the item stale until it is rebuilt. The component already has a handler, onAppConfigurationPropertyChanged, that updates its visuals from the model. Nothing subscribes it, and nothing runs it for the initial state either.

I'll keep a reference to the current context as INotifyPropertyChanged. On each context change I detach from the previous object before attaching to the new one. Recycled cells swap contexts, so without the detach old models would keep driving the item and keep it alive. After subscribing I call the handler once with EventArgs.Empty, and only when the context is an AppConfiguration, so the first render is right. A null context just clears the subscription. Tests should cover: a property change after binding updates the item, changes on a replaced context are ignored, and the initial state is applied on binding.